The resources service is hard to read because its local variables have misleading or numbered names. In the login-resources method, names like logoFilepath2, logoImgPath3 and logoImgPath4 don't say which value is a relative path and which is the full URL. The banner and icon loaders call their deserialized Response envelope jObject, although it is a typed object. A few sibling services have the same kind of noise. I want clear names that a reviewer can follow at a glance, with no change at all to URLs, exceptions or return values.

Today GetLoginResoursesAsync builds four relative asset paths from the WebSettings:Key value. It then appends each one to Settings.BaseApiUrl by plain concatenation and puts the results into a LoginResourcesModel. The locals pair up as logoFilepath/logoFilepath2, backGroundImgPath/backGroundImgPath2, loadingImgPath/loadingImgPath2 and logoImgPath3/logoImgPath4. The numbers carry no meaning, and the OTP logo and the login logo are both called "logo". Reading the initializer, I can't easily confirm that OtpLogo really gets the otplogo.png URL and LoginLogoUrl gets logo.png. The banner, icon-caching and two icon-returning methods each deserialize into Response<...> and call the result jObject. That suggests a Newtonsoft JObject, not a typed envelope with Succeeded and Data. The banner loop also creates a banner2.

The fix is naming only. Each relative string becomes a ...Path and each BaseApiUrl-prefixed string becomes a ...Url: otpLogoPath/otpLogoUrl, backGroundImgPath/backGroundImgUrl, logoImgPath/logoImgUrl and loadingImgPath/loadingImgUrl. The model initializer then reads as a direct mapping. The deserialized envelopes become response, and banner2 becomes rewrittenBanner, since it is the copy that carries the key-prefixed ImageUrl.

The code invites bigger cleanups, and I'm deliberately not taking them here. The Split('=') key-insertion rewrite is duplicated between banners and icons. The null and Succeeded checks are copied across four methods. The comment points out that UrlHelper.Combine is used elsewhere instead of concatenation. Pulling these into helpers, or switching to Combine, would change behavior in edge cases. Combine would alter how a BaseApiUrl without a trailing '/' is joined, and a shared helper could change which exception surfaces. I want this change to be reviewable as a pure rename, so the comments describing the trailing-slash requirement, the single-'=' assumption and the reflection-over-IconsModel constraints stay accurate as written. The exception texts, including "Somethin went wrong while loading resources" with and without the trailing period, also stay byte-for-byte, so nothing that compares message text is affected.

Edge cases are therefore unchanged. A BaseApiUrl without a trailing slash still joins onto the host. A banner ImageUrl or icon value without '=' still throws on strArr[1]. A null icon property still throws at ToString(). A null deserialization or an unsuccessful envelope still raises ApplicationException. The icon loaders still return null on a failed status. The main risk in a rename like this is swapping two variables, especially in the login-resources initializer, so I check each property against its file name.

The same tidy-up applies to the neighbouring services. In the account-info path, string.Concat with a single argument is just the literal, so I pass the message directly. In the web-settings code, OTPDate holds a settings entry, not a date, so I call it otpSetting. The discovery-document lookup calls ToString() on a settings value that is already a string, as the key assignments here show, so I drop it. In the mobile-version service, secretBaseUrl is really the token request URL, so I call it tokenUrl. Other references to these locals within those methods still need a look so nothing is left behind, but they are method-scoped.

A test should pin the observable output. For GetLoginResoursesAsync with a known BaseApiUrl and key, each of LoginBackGroundUrl, LoginLogoUrl, LoadingGIFurl and OtpLogo must equal BaseApiUrl plus its own specific path. For banners and icons, a value like "img?f=home.png" with key "K" must come back as "img?f=K/home.png". A null or unsuccessful response must still produce an ApplicationException.